Across the native wrapper classes in BelneNor, such as the ones for MbSectionRule, MbRuledShellParams, MbJoinShellResults and MbLoftedSolidParams, the public IsEmptyWrapper property does not reflect whether the wrapper actually holds a native object. Callers, including native ones that receive it as a one-byte bool, can get an answer that does not match the wrapped pointer, and it does not follow later pointer replacement or deletion. IsEmptyWrapper should report true exactly when no native object is wrapped, at every point in the wrapper's life. Its name and marshalling must stay as they are.

Every wrapper class in this file declares IsEmptyWrapper as a get-only auto-property marked to return as a one-byte bool. An auto-property like that has a hidden backing field that only a constructor can assign. Whether any constructor here assigns it still needs a look. If none does, the property always returns false. Even if one does, the value is fixed at construction. Each wrapper also has ReplaceNPtr, which swaps in a new raw pointer, and a TryDeleteNObj path called from cleanup, and neither of these can touch a get-only auto-property. So the property is at best a snapshot, and probably just a constant false.

The real state lives in m_ptr, the typed raw pointer each wrapper holds (global::MbSectionRule*, global::MbCutShellSilhouetteResult*, and so on). Whether a wrapper is empty means whether that pointer is null. The fix is to compute the answer from m_ptr on every read instead of storing it. The getter compares m_ptr with null, and because that is a pointer operation it has to sit in an unsafe block, in the same way ReplaceNPtr is already declared unsafe. The [return: MarshalAs(UnmanagedType.U1)] attribute stays on the getter, so native callers still see a single byte.

I also considered turning the auto-property into a settable one and updating it inside ReplaceNPtr, TryDeleteNObj and the constructors. That keeps two sources of truth that can drift apart, and every new code path that touches m_ptr would have to remember to update the flag. Reading m_ptr directly costs nothing and cannot go stale, so I prefer it. Replacing the property with a separate method would also break callers who already read the property, and the name is public API.

The same change applies, with identical text, to all ten wrappers: MbSectionRule, MbCutShellSilhouetteResult, MbExtensionShellParams, MbRuledShellParams, MbRuledShellResult, MbJoinShellParams, MbJoinShellResults, MbDivideShellParams, MbLatheCurvesResult and MbLoftedSolidParams. Each one has its own m_ptr of the matching type, so the expression compiles per class without any shared base. If a constructor currently assigns IsEmptyWrapper, that assignment has to go, because a property with only a computed getter cannot be assigned. I need to check the constructors of each class for that.

The edge cases all come down to what m_ptr holds. A wrapper built around a null pointer should report empty. After ReplaceNPtr installs a non-null pointer it should report non-empty, and replacing with null should flip it back. Whether TryDeleteNObj clears m_ptr after deleting still needs a look. If it leaves a dangling non-null value, IsEmptyWrapper will say non-empty after deletion, and that would be a separate problem in the deletion path rather than in this getter. Ownership, meaning the isPointerOwner flag, does not matter here. A non-owning wrapper around a valid pointer is still not empty.

A test should construct one of these wrappers around a null pointer and assert that IsEmptyWrapper is true, then call ReplaceNPtr with a real native object and assert it is false, then replace with null and assert true again. Running that across a couple of the types, for example MbRuledShellParams and MbLatheCurvesResult, would catch a class that was missed. If there is an interop test harness, it is also worth checking that a native caller reading the property still receives a one-byte value of 1 or 0.